The Main scene built for the headless system tests has no first-run tutorial. The owner walking in, the dialogue, the tab copies and pointers, and the manual never appear. So nothing checks that a new player can be led through the first day: kneading and baking bread, storing it, putting it in a basket and opening the to-do list. Nothing checks either that the tutorial marks itself finished, shows the normal screen afterwards, and does not come back on a later launch. That whole flow should be playable and covered by a test.

The existing system tests launch the Main scene and assert on the tree that player.Show prints. One of them checks that btnCamera sits under ui_SubButtons. The scene builder sets up the status bar, fashion, music and popup sounds, but the pieces the first-run tutorial relies on are not there. Those pieces are the Event_Tutorial component, the FirstOwner with its walk points, PopTutorial with popFirstEvent and its FlowTextAction, the tab-copy popups and the pointer popups. Without them a fresh save cannot run the tutorial, and nothing checks that the first day plays through.

I am adding a FirstTutorial(manager) step to the scene build. It wires the dialogue, the owner, the tab copies that call manager.SwitchUiMode and the pointers. I am also adding one long test that plays the tutorial the way a person would instead of setting flags directly. Calling the tutorial's step methods straight from the test would be shorter. But the risk here is in the wiring: which popup a tap reaches, and which close or show moves the tutorial on. Only a played-through run pins that down.

Dialogue length varies from step to step, so I am writing a Talk helper. It waits, then taps popFirstEvent/Message while the popup is still found, capped at 40 lines so a stuck dialogue cannot loop forever. Kneading is also variable. It ends after three graded taps or two misses, and in the tutorial every result is Good, so I tap gBtnTapDough up to four times while the button exists.

The oven is the awkward edge. It bakes by the device's clock, and the stepped play does not advance that clock. I will set bQuickBake on Oven_0 directly rather than fake time, then tap the oven and store the bread. Each Wait is chosen by eye to cover animations and transitions; if one proves too short, the test fails at the next Tap rather than passing silently.

The test should pin down several things. The sub-buttons are hidden at the start. The "Tutorial" event flag is still false just before the to-do list is opened and true after that last dialogue. After the tutorial, btnCamera is back under ui_SubButtons, the login bonus popup is open, Master is in Area_Character, and FirstOwner is gone. Basket_0's count reads "10", which probably follows from the ten wheat tapped earlier. A second launch then runs, and popFirstEvent must not show, so the tutorial ends once and only once.

Other files need work too. The scene build's ending needs the FirstTutorial call. The builder must provide the sprites it asks for, such as "owner" and the tutorial_* faces and arrow. The kitchen, farm, oven, storage, basket and manual objects the test taps probably also need paths that match what Event_Tutorial expects; I still need to check those against the tutorial scripts.